The C# record classes that mirror MASTER.JCM, such as the job cost controls view, carry no link to the physical replica table or to its columns. Their properties have readable names like Track_Extras or TrackMaterialUnits, but nothing says which replica table and column (for example STRKEXT) each one comes from. Each class and property needs to state its replica table and source column, so that reading and mapping replica data does not depend on the property names matching the source schema.

At present JCM_MASTER__JC_COST_CONTROLS_VIEW is a GuidRecord whose properties, from Track_Extras and Category_Usage through the per-cost-type Track*Units booleans, carry only descriptive XML comments. Nothing in code ties the class to a replica table or a property to its source column. Any mapping therefore has to be inferred from names, and the names clearly differ from the short source columns. I will add class-level ReplicaTable and property-level ReplicaColumn annotations: JCM_MASTER_SETTINGS for this class, with STRKEXT, SCATUSE, STRKLAB, STRKMAT, STRKEQP, STRKOTH, STRKOVH and STRKSUB on the properties. I prefer declarative metadata over renaming properties to the raw column names, because renaming would break callers and lose the readable names. A central lookup table kept in another file would drift away from the classes it describes.

The other JCM record classes need the same treatment. Several classes can share one replica table, as the two JOB classes both do with JCM_MASTER_JOB. Two properties can also map to the same column, as BillingMethod and Billing_Method both do with JBILLMTH. Whatever consumes these attributes must allow both cases. The attribute types have to exist where these files can see them, which probably means a shared namespace; this still needs a look. A test should reflect over the annotated classes and check that each expected property resolves to the right table and column name.